The dialog and GDI tests call many wrapper helpers by short, meaningless names such as gys, hdl, hcd, hak, fss, fsw, fsj, ftb, ftd and fsx. Right next to them sit calls with clear names like CListCtrl_SetImageList and CDC_Rectangle. A reader cannot tell what a line such as "fss(brush, 5, 0xFF)" does without looking up the helper. I want every one of these helpers to carry a descriptive name in the same class-and-method style as the others, with the tests using those names. The change must not alter any behaviour or test expectation.

In this test class, several steps go through helpers whose names say nothing. The survey target test seeds a string through gys before it calls CTarget_Reset. The control helper subclasses a dialog item through hdl. The list view test builds an image list with hcd. The window test sets a font on an object it gets from hak. The GDI test creates a hatch brush, a font from a LOGFONT, a rectangular region and a compatible DC through fss, fsw, ftb and ftd. It reads handles back with fsj and wraps a bitmap handle with fsx. Readers have to work out each meaning from the arguments and the assertions. The calls around them, like CDC_SetPixel, CImageList_Add and CWnd_Invalidate, already read as plain MFC operations.

The cause is in the helper definitions, not in the tests. The wrappers live in the partial Module1 class, and some were never given the Class_Method names the rest of the file uses. I am renaming them there. That renaming covers the list and map helpers and also the wrapper that CListCtrl_SetImageList calls to wrap the returned handle. Once those definitions change, every call site in the tests has to follow, or the test project stops compiling. The test file needs no other change.

I could keep the short names as thin forwarders next to the new ones. That would spare the tests, but it leaves two names for each operation, and the unclear ones would keep spreading into new code. A straight rename is cleaner. It only touches code in this project, which I control. I am choosing each new name from what the helper actually does to its arguments: CSimpleStringT_GetBuffer, CWnd_SubclassDlgItem, CImageList_FromHandle, CGdiObject_FromHandle, CBrush_CreateHatchBrush, CFont_CreateFontIndirect, CGdiObject_GetSafeHandle, CRgn_CreateRectRgn, CDC_CreateCompatibleDC and CBitmap_FromHandle.

The main risk is a clash with names that already exist. CImageList_Add and CDC_Rectangle already have overloads. I need to check that no new name matches an existing method with the same parameter list. Two of the new names are close to each other, CImageList_FromHandle and CGdiObject_FromHandle, and they take different argument types. I should confirm that overload resolution cannot quietly pick the wrong one where a cast is involved, such as passing (void*)0x555 or a handle from CGdiObject_GetSafeHandle. Comments that mention old names need the same update. The container tests already had such a comment about fme's block. I will search the project for the remaining short identifiers, in comments and in other test files.

Other call sites probably live in files I am not editing by hand right now. These include CWnd_OnKeyDown and CWnd_OnKeyUp, which call the default handler, and COleDateTime_ConvertSystemTime and CDialog_Create, which delegate to renamed helpers. Each of these needs a look so that nothing still refers to a name that no longer exists.

Tests should show the change has no effect on behaviour, so every expected value stays exactly as it is. The hatch brush with style 5 and colour 0xFF must still return 1, and style 6 must still return 0. GetObject on the font handle must still report 60 with height -12. On the brush it must report 12 with the triple (2, 0xFF, 5), and on the region it must report 0. CGdiObject_FromHandle on the brush's own handle must still give back the same brush pointer. The image list wrapper on 0x777 must still round-trip through CListCtrl_SetImageList. If all of these still pass, the rename did what it should.